The parcel editor form and its sibling editors (other area forms, the pipe form) keep casting their current entity back to the concrete type on nearly every use. They write "as FlurstueckDO", "(FlurstueckDO)" or "as RohrDO" again and again, even though each form only ever edits one entity type. The result is noisy and brittle: a wrong type would just turn silently into null at run time. Each editor should work with its entity already typed as the record it edits. No cast should be needed, and what the forms do for users must stay exactly the same.

Today every place in this parcel form that uses `currentEntity` beyond a null check first converts it to `FlurstueckDO`. Initialisation does it, and so do `InitTabPages`, the size display, `OnDataSourcePositionChanged`, the toolbar button text, `OnClosed` and `btnCancel_Click`. Most of these use `as`. The cancel handler uses a hard cast to read the geometry before the base cancel, and another hard cast to write `undoFlaeche` back. The other area forms and the pipe form follow the same pattern with `FlurstueckDO` and `RohrDO`. The cause is plain: the shared editor base holds the entity under a general type. Each derived form then has to say again what it already knows.

I want `currentEntity` to come through already typed as the entity the form edits. The shared editor base probably takes the entity type from each derived form. I still need to check how that base is declared and confirm that each form names the right type. Once that is done, every cast here can go. `flaeche` is simply `currentEntity`, the list controls get `currentEntity` directly, and the toolbar text reads `currentEntity?.Typ`. I prefer this to the other fix the code itself hints at, which is a private typed property in each form that does the cast once. That would still hide a run-time cast in every form, and it leaves the mismatch unchecked by the compiler. Typing it at the base turns a wrong pairing into a compile error, not a silent null.

The behaviour has to stay exactly as it is. The `as` casts also worked as null checks, and the null checks after them stay: `if (flaeche != null)` in the cancel path, `flaeche != null` before the `Befestigungsgrad` size display, and the `currentEntity != null` guards in `OnClosed` and in the size update. The first line of `btnCancel_Click` reads `Geometry` without a guard. The old hard cast passed a null through and then failed on member access, and the new direct access fails at the same point, so nothing changes there. The `?.` on the toolbar description still makes a null entity fall through to the `Befestigungsgrad` label, as before.

Ordering comments must stay true. In `OnDataSourcePositionChanged` the entity is read before `base.OnDataSourcePositionChanged`. In the cancel handler the geometry is read before `base.btnCancel_Click`. I keep both reads in their current place, because only the expression changes. The handler swap around writing `undoFlaeche` back stays too, so setting the geometry does not retrigger the property-changed handling.

Other forms need the same cleanup together with this one: the form with `CreateRestflaeche`, the form that calls `UpdateTeilgroessen`, and the pipe form with `BerechneGesamtflaeche` and `Individualkonzept`. In `EnableHaltung` the odd `currentEntity as FlurstueckDO is FlurstueckDO fso` can become `currentEntity is FlurstueckDO fso`, which now only acts as a null check. The list controls' `Init`, `EntityChanged` and `RemovePropertyChangedEventHandler` take the typed entity. I should confirm their parameter types still accept it without a cast.

The compiler does most of the checking here. Beyond that, a test should open a parcel of each type. It should check the tab pages and the size fields for `Befestigungsgrad`, and check that the toolbar button offers the opposite type. It should also move the binding position and confirm the attached-area lists follow the new record. Cancelling after taking a polyline must restore the earlier outline, and closing the form must detach the list handlers. It is also worth trying a form with no current record, so the null paths still behave as they do now.